On the lend record page, clicking the Excel export or the print preview button can crash with a null reference when the query finds nothing. Both buttons should cope with an empty result: export should tell the user no data was found, and print preview should fall into its existing no-data path.

Right now BtExcelClick passes SelectDate().Tables[0] straight to LsC.DtToExcel, and BtPrintViewClick reads SelectDate().Tables[0].Rows.Count before anything else. SelectDate apparently can return null when nothing matches, and I still need to check its body to confirm when that happens. If it does return null, both handlers throw before the user gets any message. BtPrintViewClick also calls SelectDate twice, once for the check and once to fill Session["selectsbData"], so the query runs twice and the two results might not match.

I'll call SelectDate once in each handler and keep the DataSet in a local. For export, a null result registers a startup alert saying '没有查到数据。' and returns early. For print preview, I'll add a null guard to the existing row-count condition so a null result goes to the existing else branch. Then I'll store that same DataSet in the session before the redirect to JHPrint.aspx. A test should cover three cases: a null result shows the alert on export and hits the else branch on print; an empty table still hits the else branch; and data present redirects with the session holding exactly the fetched set.